After deleting a diary entry, the day stays in a dead state: the entry controls are simply disabled and nothing is refreshed, so the user can't add a new entry for that date without navigating away and back. Deleting should leave the day ready for a fresh entry.

Today the delete handler marks the entry's status through Database.SetStatus using the ULong held in EntryBrowser.Tag. It then resets the tag to "0", removes the date mark from _activeCalendar for _selectedDate, and calls SetEntryControlsEnabled(False). That leaves the form with everything greyed out and the previous view unchanged. Because nothing reloads, the "no entry for this day" state, which presumably offers Add, is never reached until the user changes date.

Rather than hand-enabling an Add button here, which would duplicate whatever LoadEntriesForDate already decides for an empty day, I'll call LoadEntriesForDate in place of the disable call. The calendar mark removal stays as is. One thing to check is that LoadEntriesForDate treats the entry just given status 1 as gone, probably by filtering on status, so the deleted entry doesn't reappear. A test should delete the only entry on a date and confirm that the mark is gone, the entry isn't shown, and Add is available.